When the game randomly moves damage counters between cards, two things go wrong. An effect that allows moving all counters from a single source does not work as intended. Also, counters added to a target are never taken off the source card, so damage is duplicated rather than moved. Damage moves should conserve counters.

In the random damage-move path, `maxSendScalar` is taken straight from `maxSendDamageSingle`. `actualDamage` is then the smallest of the source's `damageCounters`, `maxSendScalar` and the remaining `newDamage`. If `maxSendDamageSingle` holds the `ALL` sentinel, the value probably isn't a real cap and distorts that min. So I normalize `ALL` to `maxMovableDamageTotal`, the same budget `newDamage` starts from. That keeps the rest of the loop unchanged. The other option is special-casing `ALL` inside the min expression, which would be messier.

The second bug is that only `damageSelectionTarget.newDamageCounters` is incremented. To fix it, I look up the source's entry in `finalDamageSelections` by `entityID` and subtract the same `actualDamage`. I need to confirm that list holds the source entries, and I guard against a null lookup. A test should move damage with `ALL` and check that the total counters across source and target are unchanged.